The location search built from a weather place sends its coordinates swapped. Latitude goes out as the longitude and longitude as the latitude, so lookups land in the wrong spot or find nothing. The request should carry the place's real latitude and longitude.

Right now the code fills the GeoLocationRequest with lat from wetterOrt.Geometry.Coordinates[0] and lon from Coordinates[1]. The comment next to it repeats that order. The geometry very likely follows the GeoJSON convention, where a point's coordinate array is ordered longitude first and then latitude. If so, index 0 is the longitude, and we are asking _locationsController.SearchAsync for a mirrored point. For places in central Europe that swapped point is somewhere far off, which explains the bad results. The fix is to read lat from index 1 and lon from index 0, and to correct the comment so it matches.

I keep the invariant-culture formatting, since the dot decimal mark matters. I also keep elev at "0". I don't add a third element or reorder anything upstream, because other consumers of Geometry probably rely on the current array. A test should feed a place with distinct lat/lon values and check that each one lands in the right request field.